The uninstaller cannot tell the 32-bit and x64 variants of a Regula product apart. Registry lookups match any DisplayName that contains the given name, so "Regula Document Reader SDK" also finds "Regula Document Reader SDK (x64)". When the x64 entry comes first in the list, it is picked up twice and the plain variant is never removed. A plain name should match only the plain product, and the x64 variant should be found by its own name. The registry keys these lookups open should also be closed once they have been read.

Each lookup walks the subkeys of an uninstall key and takes the first one whose DisplayName contains c_name. This happens in the two existence checks and in the two branches of the function that returns a display name, version, install source or uninstall string. Because the test is a bare substring match, the x64 entry satisfies a search for the plain name. In the uninstall flow, if "Regula Document Reader SDK (x64)" is listed before "Regula Document Reader SDK", both the x64 pass and the plain pass land on the x64 entry, and the plain one is left installed. None of these loops closes the subkeys it opens, and none closes the parent key on the early return.

I want to keep the substring match, since callers rely on it ("Passport Client" against "Regula Passport Client"). I add one exclusion: a DisplayName that contains c_name followed by " (x64)" is the x64 variant, so it is rejected. A search for "X (x64)" still works, because "X (x64) (x64)" never appears. The cost is that a short name no longer reaches an x64-only entry, so registryDisplayNameOrVersion("Reader Drivers", …) against "Regula Reader Drivers (x64)" must now be called with "Reader Drivers (x64)". I close each subKey as soon as its values are read, and close key before returning on a match. That is safe in the info branch because the values are already in locals. Whether key is closed on the no-match path still needs a look.

Tests should add both Document Reader SDK entries to the 64-bit hive, with the x64 one first. They should then assert that both are gone and that two "Regula Document Reader SDK wurde deinstalliert." lines appear. The registryDisplayNameOrVersion test should use the full x64 name for all five info values.